A local variable in the album options sharing code is named serializedSmotificationList, which is a misspelling of the "shmotification" term used everywhere around it. The name should match the rest of the code so the code reads consistently and is easy to search.

The method reads the list from Sharing.GetShmotificationList(). When the list is non-null, it serializes it with StringOrdinal.FromArray into a local string. It then rebuilds the sharing list with Setup, restores the selected groups, and passes that string to SetupShmotificationList. Only the local's name is wrong: it drops the "h" that the field, the getter and the setup method all have. Anyone searching for "Shmotification" misses this variable, and the mismatch looks like a different concept.

The fix is a pure rename of the local to serializedShmotificationList, at its declaration, at its assignment inside the null check, and at its use in SetupShmotificationList. The scope is local, so nothing outside the method is affected, and behaviour does not change. A null list still passes null through. I still need to search the project for other misspellings of the term. No new test is needed beyond the code still compiling.